The GEDCOM import code no longer builds against the current APIs. It calls `provider.CriticalError()` and reads the child collection through the lower-case `line.lines` member, but those names have changed. Import handlers need updating so the project compiles again and custom fact labels still register.

Today this handler rejects any top-level tag that is not INDI, INDIVIDUAL, FAM or FAMILY by calling `provider.CriticalError()`. Then, for a non-empty tag with exactly one child whose tag is LABL or LABEL, it adds the tag and the child's text to `GedcomFactTypes.preCustomInd` or `preCustomMrg`, depending on `_type`. Both the provider method and the child collection are reached by names that no longer match what the rest of the code exposes. The provider's error entry point is now `OnCriticalError`, and the line's children are exposed as `Lines`. The fix is a rename at each call site, not new behaviour. The GEDC/GEDCOM handler needs the same provider rename, and the other import handlers probably need a check for the same pattern.

I keep the logic exactly as it is. `Dictionary.Add` still throws on a duplicate tag, and the single-child condition is unchanged. That guarding is a separate question from this build fix. A test should confirm two things. First, an unknown top-level tag still triggers the provider's critical-error path. Second, a tag with a single LABL child still ends up in the correct dictionary for INDI and for family schemas.